The automatic journal entry types (payroll, contributions, opening, closing, inflation adjustment and others) go by several inconsistent names across the accounting code. The screen that lists the automatic payroll entries uses one spelling for the payroll and contributions types, while the code that records those entries uses another. The names are being unified into one clear, descriptive set. This screen has to follow, so that it builds and keeps listing exactly the payroll and contributions entries the generator stores. Entries already in the database must still appear, and the numeric values behind the types must not change.

Today frmCG_Movimientos_automaticos_sj fills its grid in two places. One is the initial load, where the table is emptied first because Fill appends. The other is a later refresh that calls dtREGISTROS.Rows.Clear before da.Fill. Both pass CG_TiposAsientoAutomaticoENUM.SUELDOS and .CONTRIBUCIONES as @TIPO_AUTOMATICO_SUELDOS and @TIPO_AUTOMATICO_CONTRIBUCIONES. The generator, oCG_MOVIMIENTOS_AUTOMATICOS_SJ, stamps TIPO_AUTOMATICO on new headers with SJ_Sueldos and SJ_Contribuciones. So the same two concepts have two spellings. Whether those spellings hold the same numeric values still needs a look at the enum. If they differ, the screen is probably filtering on types the generator never writes.

The enum members are being renamed project-wide. The generator now uses SueldosDevengados and ContribucionesDevengadas, and CG_Cierre becomes Cierre and CG_Activo becomes Activo. After that the old names on this screen no longer exist. I could keep SUELDOS and CONTRIBUCIONES as aliases in the enum and leave this file alone. That would preserve the split this cleanup is meant to remove. Instead I point both queries at the same members the generator uses, so reader and writer cannot drift apart again. Both call sites must change together. If only one changed, the other would still name a member that no longer exists, and the file would not build.

The key edge case is stored data. CG_ASIENTOS keeps the integer value, and AddWithValue sends the enum's underlying value. The rename must therefore keep the numbers the existing rows were saved with. I need to confirm in the enum that no member is renumbered, and that none of the old names are still used by code I have not touched. A test should generate payroll and contributions entries for a month and check that this screen lists them after both the initial load and the refresh. It should also assert that the renamed members still equal the integers already stored in the database.